In the class heading settings form, edits I make stay in effect even when I close the form and answer "don't save". Pasting a class heading also changes the live headings at once. Changes that are discarded on close should not remain in memory.

On open, the form resizes DataLoader.HeaderTable with ReDim and then assigns DataLoader.Headers to it. Arrays are reference types, so that assignment throws the fresh array away and makes HeaderTable point at the same array as Headers. Every edit the form makes through HeaderTable therefore lands straight in Headers. The paste handler is worse: it writes HeaderWork directly into Headers(n2Cla). So declining the save prompt on close cannot undo anything.

I'll assign Headers.Clone() instead, so the form has its own array to work on. I still need to check whether HdaStr is a structure. If so, a shallow clone copies each element by value, and that is enough. If it is a class, edits made through a field would still leak and I'd need a deeper copy. The paste handler should write into HeaderTable rather than Headers. I still need to confirm that the save path copies HeaderTable back into Headers. A test should edit a cell, switch class, close while declining to save, and then assert that Headers(1).ClipboardHed1 is unchanged.